The zone collection code in the OCR professional layer is harder to read than it should be. Some code does nothing or reads as if it did something else. A variable named "count" actually holds the last valid index. A resize operation on a copy of the zone's cell array has no effect. The enumerator has if/else branches that throw the same exception either way, uses ~0 where -1 is meant, and has an unclear field name. The zone collection and the zone characters collection should be cleaned up without any change in behaviour, including exceptions, messages and enumeration results.

There are several small oddities in the zone collection. In the removal path, after `_list.RemoveAt(index)`, there is a reassignment `owner = _owner` just before `owner.Owner.Owner.MyEngine` and `owner.HPage` are used. It is probably redundant because `owner` already holds that value earlier in the method. I still need to check that before dropping it, since removing it is only safe if nothing between the first assignment and this point changes `owner`.

The set path does a range check against a local called `count`. That local is `_list.Count - 1`, and the comment already has to explain that it is the last valid index. I'll rename it `lastIndex` so the comment and the name agree. The comparison `index < 0 || index > lastIndex` stays as it is. The `ArgumentOutOfRangeException` message stays "Must be a value between 0 and " followed by the same value. Further down, for a non-table zone that has cells, the code copies `value.Cells` into a local and calls `Array.Resize` to length zero. That only rebinds the local to a new empty array. The zone's own array is left untouched, and the next statement sets `value.Cells = null` anyway. So the block is dead and can go, while the nulling stays.

The enumerator is where most of the noise is. Both `Current` getters test whether `_current` still points at `_collection._list`, which is the marker for "before first" or "after last". They then branch on `_index == 0`, but both branches throw a bare `InvalidOperationException`. I'll collapse each one to a single throw. This keeps the exception type and the condition exactly as they are. I considered giving the two cases distinct messages, as the branching seems to hint at. That would change observable behaviour, which is not what this task is for.

The end-of-sequence sentinel is written `~0`, which equals -1. I'll write -1 directly in the constructor and in `Reset`, and fold the temporary local in `Reset` into a single assignment. I'll rename the typed field `_currentT` to `_currentZone`. The zone characters enumerator has the same pattern, with `_currentT` of type `OcrCharacter` and the duplicated throw branches. It should get the same treatment, with `_currentCharacter`, so the two classes stay parallel. `MoveNext` keeps reading through the indexer, so a page that became invalid still throws during enumeration.

Tests should pin down the behaviour this cleanup must not change:
- `Current` throws `InvalidOperationException` before the first `MoveNext` and after the last one, through both the generic and non-generic paths.
- An empty collection yields nothing, both when it is first enumerated and after `Reset`.
- A populated collection enumerates every zone in order and can be enumerated again after `Reset`.
- Setting at index -1 or at `Count` throws `ArgumentOutOfRangeException` with the same message text.
- Assigning a non-table zone that has cells leaves its `Cells` as null.
- Removing a zone still updates the remaining zones' indices.